In the adjacency check in BlockMover, the locals holding the absolute column and row offsets between two blocks share the names of the block fields col_pos and row_pos. That makes the neighbour test read like it compares positions, not distances. Rename them so the check reads clearly and is harder to get wrong later, with no change in behaviour.

The adjacency check first rejects a block compared with itself by id. It then takes Mathf.Abs of the difference in col_pos and in row_pos between FromBlockClass.info and ToBlockClass.info and stores the results in floats that are also named col_pos and row_pos. The condition accepts (0,1) or (1,0) and hands off to isMovablePositionDetail. Because the local names match the info fields, a reader can easily take the check for a test on absolute coordinates. That is the confusion the nearby comment about diagonal (1,1) rejection tries to head off.

I will rename the locals to col_diff and row_diff and use them in the condition. I am keeping the float type, Mathf.Abs and the exact comparisons as they are, so behaviour does not change. Any other spots that use the same naming still need a look. A test should confirm that orthogonal neighbours pass and that diagonal, distant and same-id pairs still return false.